The static flag on PreprocessDirectiveStack that decides whether conversion records used items and resets namespaces carries an old Hungarian-style name, m_bUseGenericTypeParametersInConversion. It sits next to a similarly named, camel-cased field, and readers cannot easily tell which one actually gates behaviour. The shared-helper comments even refer to the flag by yet another name. I want the whole codebase to refer to this setting under a single consistent camel-case name, with every reader and writer updated, so the conversion passes are easier to follow and the two names can't be confused again.

Many places read PreprocessDirectiveStack.m_bUseGenericTypeParametersInConversion. In CodeDetailsPass, whenever passKind is ReferenceLoadStage.TypesIndexersStaticsAndAssemblyBaseClassMembers, or when an implemented interface is registered, the flag decides whether SharedHelpers.AddUsedItem is called for the type name. This applies to implemented interfaces, base types, delegates, classes, structures, interfaces and enums. Elsewhere the same flag gates SharedHelpers.ResetUsedItems and ResetNamespaces, the Option Infer default, My.Application handling, Settings.Designer handling, and the unnamed wrapper class opened at the start of the main pass. The type also has a field named useGenericTypeParametersInConversion. In _g1503, the old field is assigned isFragment, and the camel-cased one is set to false two lines later, just after the start time is recorded. The near-duplicate naming is the real problem: the two are easy to mix up.

I am standardising on the camel-case name and pointing every reference at it. Keeping the old name and adding a forwarding property is an option, but it would keep two spellings alive, which is exactly the confusion I want to remove. A plain rename across all readers and writers is mechanical and leaves each condition's logic untouched. Where the flag is negated, as with the Settings.Designer branch, the import registration and the default base-type append, the negation stays the same. Only the identifier changes.

The edge I must not gloss over is _g1503. Once both statements refer to the same field, the isFragment assignment is immediately overwritten by the reset to false. As written, fragment conversions would then never enable used-item tracking for the rest of that method. Before finishing, I need to work out whether that reset belongs to a different setting, or whether it should come first. Folding two fields into one must not silently drop isFragment. I also need to confirm that no other code still relies on the reset-to-false semantics of the former camel-case field.

Beyond the conversion passes, PreprocessDirectiveStack itself must lose the old declaration. Every other file touching the flag has to compile against the new name, including the ApplicationEvents reset, the SharedHelpers helpers and the argument-conversion code. The SharedHelpers comment that names _g719._g728 as the gate is probably stale too and worth correcting while I'm there.

A test should convert a code fragment with isFragment set and check two things. First, declared classes, structures, enums, interfaces and delegates end up in the used-item set. Second, a full-file conversion does not record them and still gets the default base type and Settings.Designer handling. That pins down both the rename and the _g1503 interaction.